Quitting the application while logged in lets the link's close notification run on the link's own thread. It reaches the main window after the window has been torn down, for example as a connection-icon change. Quitting should no longer produce UI updates from other threads once shutdown starts.

OnQuitSys saves the config and clears HasRequireLogin so that closing the connection does not re-enable login. It then calls onLogOffFromISCP(true) and onSysQuit. Logging off closes the link, and WanMCommProxy fires ConnectionCloseEvent on its own thread. Our handler, ctlDCOM_ConnectionCloseEvent, is still subscribed, so it reports the closed link toward the main window, probably as a communication-state icon change. That can run after the window is gone. The fix is to unsubscribe the handler from the proxy singleton right after clearing HasRequireLogin, before logging off. A guard inside the handler would be weaker because it would still race with teardown. I also update the method's summary to say why the unhook is there.

The test needs its own gateway, because quitting ends it. It logs in, then quits while counting icon-change events raised on any thread other than the quitting one, over about a second. The count should be zero.